The callback FIFO answer carries the Offset word only for ARRAY_OF_INTEGER variables. The host, however, expects an Offset for every array type whose offset it reads: integer, word, bit and byte arrays. For word, bit and byte arrays the values come out shifted by one word, so the host decodes garbage. The answer layout needs to match what the host parses.

Right now the loop over Aufträge_CallBack writes GR, PV and Anzahl for each entry. It then adds t.Offset only when VDF(t.GR, t.PV).VariablenTyp is VDF_ARRAY_OF_INTEGER, and after that it writes the Anzahl values. The existing comment says "Entry layout: GR, PV, Anzahl, then Offset only for VDF_ARRAY_OF_INTEGER", so the single-type check is intended, not an oversight. But the host reads an offset for array types 8, 9, 12 and 13 (integer, word, bit, byte). For the other three, the host takes the first value word as the offset, and every later field and entry is misaligned. Word 0 holds the total length, which is computed from Zeiger, so the length stays self-consistent either way. The entries are simply framed wrongly.

I could chain the type checks in a longer If with Or, but a Select Case listing VDF_ARRAY_OF_INTEGER, VDF_ARRAY_OF_WORD, VDF_ARRAY_OF_BIT and VDF_ARRAY_OF_BYTE reads more clearly. It also makes it easy to add another type if the host grows. Scalar types and any other array types keep their current layout with no offset. I'll update the comment so it names the host-read types. The numeric codes 8, 9, 12 and 13 probably match the enum values, but I still need to check that against the VDF_VarTypen enum and the host parser. A test should build a callback list mixing each of the four array types with a scalar. It should then check where each Offset sits, where the values start and what length word 0 reports.